The button scripts keep the button's starting horizontal scale in a private field named `baseSale`, which looks like a typo for "base scale". It misleads anyone reading or searching the press/rescale code. The field should have a clear name that matches its purpose. This applies to this button class and to the rate button, which has the same field.

In `BtUi`, `Start` stores `transform.localScale.x` in `baseSale` and a tenth of that value in `scaledDown`. After a 0.25 s wait, `rescale` starts `canClickAgain`. It then writes `baseSale` back into the x component, grows y by `scaledDown`, and sends `action` to the components of the `Game` object with `SendMessage`. The field name is a misspelling of "base scale", so the code reads as if it were about a sale. The same misspelled field appears in `BtRate`, so I'll rename it in both classes together and keep them consistent.

This is a pure rename. The field is private, so it can't be set from the Inspector or reached from other classes. No serialized data or outside callers should depend on the name, but a project-wide search for `baseSale` is still worth doing. Every read and write moves to `baseScale`, and the arithmetic stays the same. The scale behavior doesn't change, so there is no new logic to test. A compile and a manual press of each button should show it still shrinks and restores as before.